In ImageColLerp, the field that holds the component's Image is named `text`. That misleads anyone reading the color-lerp script into thinking it drives a Text element. The field should have a name that matches what it holds, and behavior should stay exactly the same.

ImageColLerp caches the Image via GetComponent<Image>() in Awake into a private field called `text`. Each frame, Update ping-pongs between lerpColor2 and lerpColor using Mathf.PingPong(Time.time / time, 1) and assigns the result to `text.color`. The name is probably left over from a sibling script that lerps a Text component. It doesn't match the type and makes the code confusing to read.

I'll rename the field to `image` and update its three uses: the declaration, the assignment in Awake, and the color write in Update. The field is private, so nothing outside the class can reference it and no other files need changes. It isn't serialized either, so no scene or prefab data depends on the name. The lerp math, the public colors and `time` stay the same. Since behavior doesn't change, a test only needs to confirm that the Image color still cycles between the two colors.